The achievements dialog has no test coverage, so nothing pins down what a player sees when it opens. When the publisher's server answers, the dialog should list the server's achievements: rows the player has been awarded appear unlocked with a white icon, and hidden achievements show the generic hidden description. When the server refuses, the dialog should still show the game's local achievement list, with every row locked and localized keys as text. Tests for both paths are needed so the two regressions players would notice, an empty dialog and wrong lock states, get caught.

The fixture's constructor resets the engine, points persistentDataPath at a fresh temp folder, creates the boot scene and waits until the Landing scene is active and the Galaxy user is signed in. The existing achievement tests depend on that signed-in state. I want a test for the offline path where the publisher's server refuses. Booting that test would sign in and set everything up against the fake server, which is the state I am trying to avoid. So I am moving the boot and the wait into a private static boot() helper. The two existing tests and the new online dialog test call it explicitly. The constructor keeps the reset and the temp path, and it also pins Application.systemLanguage to English so the localized strings compared in assertions are deterministic.

The dialog normally lives in a scene with serialized references: an AchievementData asset, a grid root and a row prefab that carries a SubscriptionProvider and an IronAchievementRenderer. Its fields are private. Rather than add test-only setters, I fill them in with a small reflection helper that sets non-public instance fields. Any production change stays out of this work. The helper depends on the field names achievements, icon, name, description, lockedDisplay, achievementData, gridRoot and achievementPrefab. Those names still need checking against the real classes. The prefab and the dialog object start inactive so that Awake/OnEnable run only once everything is wired. After that the dialog is activated and the engine pumps a few frames through RunUntil with a false predicate and a bound of 10.

The local list has two entries, CampaignComplete and GroupTherapy. GroupTherapy is marked Hidden. In the online test the server's achievement list has both, with GroupTherapy flagged, and the current user's awards contain only CampaignComplete. The test expects two children in the grid. The first should show the server's name and text, be unlocked, and have a white icon. The second should show its name, the hidden-description key text "achievement.description.Hidden", and be locked. The expected strings "CampaignComplete name" and "CampaignComplete text" depend on what the existing achievement() builder produces, so I should confirm that against it.

For the refused path I skip boot entirely and only instantiate a SOLNEREXCoreApplication GameObject. The dialog's request should then fail, and it should fall back to the local data. Every row is expected to be locked, using the local NameKey and DescriptionKey as displayed text. The hidden entry still shows the hidden-description key. The exact failure mode without a sign-in, whether no user or a refused request, probably needs checking. That way the test reflects a real refusal and not an exception thrown in setup.

The shown() helper reads each row's Name and Description TMP_Text and the activeSelf of the Locked object. Assertions then compare tuples, so a failure shows all three values together. The icon colour check covers the unlocked visual state beyond the lock overlay.

Edge cases worth pinning are row order, which should follow the source list, and hidden-but-awarded entries, which I am not covering yet. Another is that the fallback must not produce zero rows. Because persistentDataPath is unique per test, stored stats do not leak between the online and offline cases. The new usings cover reflection, TMPro, UI, gamelib.achievements for AchievementData, and iron.asmodee for the core application type.